Two problems with photo selection. In sequential mode, when a photo is rejected (for example a portrait photo while portraits are turned off), the next photo in the list is also skipped, so the user never sees it. In random mode, the shuffled order is never truly random: the last item of each list always ends up last. This affects wallpapers, images, frames, themes and the scrap lists. Every photo should be reachable in order, and any item should be able to come up first in a random order.

In the ChangeNOW path, the retry loop calls SetWallpaper with the next image. While that returns False, the loop also advances s_image_index itself, wrapping to 0 at the end, and counts the try in cpt. SetWallpaper probably already moves s_image_index forward when it rejects an image, so the loop's own step moves it a second time. That is why the photo after a rejected portrait is skipped. I still need to confirm in SetWallpaper where the index moves. The fix is to leave the index alone in the loop and only count the attempt. The loop condition still stops at nb_images - 1, or after 10 tries, so the surrounding comment stays accurate. A test should set up five images with Img2 a portrait, turn portraits off, start at index 1, and check that the chosen photo is Img3.

The shuffle routines all follow the same pattern. They pick elem with rand.Next(1, taille), copy Element(elem) into the result array, then shift the remaining items left and shrink taille. Random.Next excludes its upper bound, so position taille is never picked while more than one item is left. The original last item shifts into the new last slot each round and is always placed last. When the list is down to one item, Next(1, 1) returns 1, which is why the routine never fails but is silently biased.

I am changing the bound to taille + 1 rather than rewriting the routines as a Fisher–Yates shuffle. That keeps the existing 1-based arrays and shifting logic unchanged. The same fix goes into all six copies: wallpapers, images, frames, themes, scrap and scrap filters. A test for the shuffle should use two images and run the image shuffle many times. It should check that both indices appear at t_image_rnd(1), which the old code could never do.